The portal grow and shrink animation in the Portal behaviour keeps its interpolated scale values in locals named a, b and c. The names say nothing about which transform each one drives. The c value is also used inverted, subtracted from finalScalParticlesOff, which makes the code hard to follow and easy to get wrong when tuning the effect. I want these locals renamed to say what they represent in both the growing and shrinking branches, with the animation behaving exactly as it does today. This is part of a wider readability cleanup of cryptic local names across the project.

While t is below 1, the Update logic for the portal eases three values from 0.0001f to a target with Interpolate.EaseOutCubic. The growing branch uses t for the first two and tOff for the third. The shrinking branch uses ti = 1 - t for the first two and tiOff, also 1 - t, for the third. The first value feeds visual's localScale, and the second feeds visualParticles. The third is never applied directly. It is subtracted from finalScalParticlesOff to give visualParticlesOff's scale, so that layer moves opposite to the others. With single-letter names, a reader has to trace each one to its assignment to find this out.

I'll name them visualScale, particlesScale and offShrink. The first two are the scales applied to their transforms. The third is an amount taken off finalScalParticlesOff, not a scale, so a name like particlesOffScale would be misleading. offShrink describes what it does. I considered computing the final off-scale directly into the local, but that changes the structure of the code rather than just its names. A pure rename keeps the two branches symmetric and carries no behavioural risk. Both branches declare their own locals in separate block scopes, so using the same new names in each is fine and keeps them parallel. I will leave tiOff as it is, even though it duplicates ti; that is outside this cleanup.

The other renames in the cleanup follow the same rule. In ChaseCam, fin becomes cameraUp and nule becomes localOffsetPos. In SplinePath, i, which holds the count, becomes count. Nothing outside these method bodies refers to the portal locals. The compiler should catch any missed reference, so no new test is strictly needed. A quick play-mode check that the portal still grows and shrinks identically, with the off-particles layer moving inversely, would confirm it.